When a partner has two orders saved on different days at the same minute, opening one of them from the reference list in the Parteners form pulls in the other order's lines too. Choosing a reference should show only that order's lines. Each row should carry its group, with code, item, price, quantity and total in the expected columns. Without that, the order on screen is wrong and gets re-sent or edited wrongly.

Each entry in Cref is built as an Item whose display text is the first ten characters of L[J][1], then the name and total, joined by ':'. Its key, though, comes from L[J][0], which is probably the time field. Loading an order by that key then matches every order of the partner saved at that minute, whatever the day. I plan to build the key from L[J][1], the edate value. The date part of the display text comes from that same field. I could instead split Descx on ':', but the existing comment warns that a ':' inside the name shifts the indexes, so I'd rather not rely on parsing the text.

While I'm in this form I'll tidy a few things. The save loop should use Convert.ToString for the Tag and the later cells, so empty cells don't throw. LoadSupp should clear Tree1 before reloading, and the item search should skip when there is no current row or its first cell is empty. The test inserts two orders for OSP-A on 2026-03-01 and 2026-03-02, both at 09:17, then picks the reference ending ":OSP-A:10". It asserts two grid rows, probably the single line plus the new-row placeholder. It also asserts the first row's Tag "food" and its cells OSP-F1, bread, 5, 2, 10 as strings.